The tile lookup method's parameter is misspelled "taregt_tile", which appears in the public signature and in IDE hints. It should be spelled correctly. The redundant cast when creating tiles during loading should also go, so the map code reads cleanly and produces fewer analyzer warnings.

The public method getTileIndex walks getTileList() and compares each entry by reference against a parameter named taregt_tile. It returns the index on a match and -1 otherwise. The typo leaks into the public signature, so anyone calling with a named argument or reading tooltips sees it. Renaming it to target_tile changes nothing at runtime. A named-argument call would break, though, so I still need to search the project for callers that pass it by name and update them.

In the loading loop, Tile.Create().AddComponent<Tile>() already returns a Tile through the generic overload, so the trailing "as Tile" does nothing. It only draws a redundant-cast warning. I drop it, with no change to the EOF loop or to how tiles are loaded and added to mTileList. Both edits are cosmetic. A test of getTileIndex covering a found tile and the -1 case would still pass unchanged.